Two depth-first enumerations in the graph algorithms give wrong output. The first one, which yields edges as it backtracks, drops edges that are still pending when the traversal runs out of nodes, so callers get an incomplete edge sequence. The edge-based traversal can yield the same edge twice when it is reached through two paths before being processed. Each edge should be yielded exactly once, and reaching the end node should still stop everything at once.

In the first iterator, edges are held on an `edges` stack and only popped and yielded at certain points inside the main loop. When that loop finishes, anything left on `edges` is never yielded, so the tail of the enumeration is lost. I want to drain `edges` after the loop and yield what remains. That creates a conflict: reaching `end` currently uses a plain `break`, which the comment says ends the whole enumeration. Once there is code after the loop, a plain `break` would fall through into the drain and emit more edges. So that exit has to become `yield break` to keep the stop immediate. A test should check that a full traversal yields every pending edge, and that hitting `end` yields nothing more.

In the edge-based traversal, an edge counts as visited only when it is popped. The push guard checks `visited` by Id, so an edge reachable from two earlier edges can be pushed twice and yielded twice. Marking edges as visited on push would change when the end check and the visited bookkeeping happen. Instead, I'll also skip pushing when an edge with the same Id is already on `stack`, staying consistent with the existing Id comparison. The linear scan is acceptable at this scale. A test should use a diamond-shaped graph and confirm that the shared edge appears once.